Several editor controls own a coordinate system selector dialog or a fonts dialog that they create themselves. They release it in Dispose even when Dispose is called from the finalizer. So a control that is never disposed explicitly ends up tearing down a WinForms dialog on the finalizer thread. These dialogs should be released only on an explicit Dispose.

Right now this control's Dispose(bool disposing) checks only whether coordinateSystemSelectorDialog is non-null before disposing it and nulling the field. It does not look at the disposing flag, and the doc comment says so: "whether or not disposing is true." When the finalizer runs, it passes false, and the dialog is disposed from the finalizer thread. That is wrong for a Form, which should be torn down only by its own UI thread. I'll add disposing to the check. I'll keep the nulling, because it still guards against a second explicit Dispose. I'll also reword the comment. A Form has its own finalizer, so skipping the dialog on the finalizer path leaves nothing stranded.

The same pattern is in the other editors. These include the load procedure editor, the feature source editors that hold coordinateSystemSelector, and the symbol library editor's m_loadFontsDialog. They all need the same guard and comment fix. A test should build a CustomEditorBase and keep a handle on its dialog through reflection. It should let the editor be collected and its finalizer run, then assert that the editor is gone and the dialog is still not disposed. Afterward it should dispose the dialog by hand.